The download load generator in the speed/stress test quits early. If any single request fails, times out, or gets a network hiccup, the worker thread stops downloading for the rest of the test. The measured throughput then drops without any warning. The load should keep running until the test is told to stop, even when individual requests fail.

Each worker loops while `stop.WaitOne(0)` is false. It creates an `HttpWebRequest` to `DownloadUrl` with 8000 ms timeouts, reads the response in 64 KB chunks, and adds the byte counts to `bytes` with `Interlocked.Add`. The whole loop sits inside one outer try with an empty catch. So any exception from `GetResponse` or `Read`, such as a `WebException`, a timeout, or a reset connection, jumps out of the while loop and ends that worker for good. A transient failure therefore quietly cuts the load for the rest of the run.

I'll wrap the body of each iteration in its own try/catch so a failed request just leads to the next one. The outer catch stays as a last guard. I don't want a tight retry loop hammering a dead endpoint. That would waste CPU and flood the server. So on failure I wait with `stop.WaitOne(500)` rather than `Thread.Sleep`. That way a stop signal during the backoff still ends the worker at once. Bytes already counted before a mid-stream failure stay counted, which is correct. A test should point `DownloadUrl` at an endpoint that fails at first and then recovers. It should check that `bytes` keeps growing afterwards and that the worker still exits promptly once `stop` is set.